When a saved project built for the HXMC6P series is opened, it has to keep HXMC6P as its series. If the series is lost or remapped while the version info is refreshed, the project's EtherCAT node no longer opens. Nothing in the test suite checks this today, so it could break without anyone noticing. I want an automated check that loading an HXMC6P selection through the normal version-info refresh leaves the series name as HXMC6P, using the model list that ships with the product.

`SerialSelForm.PLC_ChangeVerInfo(plc)` reconciles the project's `VerInfo.SelInfo` against a model list. That list comes from the private static `HCurFile` ini, and a tree built from it is cached in the private static `SerialTreeRoot`. If `HXSrlName` does not survive this step, the EtherCAT node is probably gated on the series and stops opening. So the test should pin down one thing: a `PLCSelStruct` with `HXSrlName` and `HXShowModName` both set to "HXMC6P" still has `HXSrlName` equal to "HXMC6P" after the call.

The awkward part is the environment. The test host's own folder has no model ini, so `HCurFile` would point at nothing useful. I can't call a public setter, so I use reflection to swap in an `IniClass` over the shipped `LorsaTixDll.ini` from `AppDomain.CurrentDomain.BaseDirectory`. I read it as GB2312 to match how the product reads it. That encoding may need a code-pages provider registered on the test runtime, which I should check. I also clear `SerialTreeRoot` so the cached tree is rebuilt from the swapped ini rather than reused from an earlier state. Pointing at the shipped file is better than writing a hand-made ini, because the test then follows the real model list.

Because these are process-wide statics and the PLC is shared through `PLCProject.ActivePLC`, everything goes inside try/finally. On the way out I restore the host's ini, null the tree cache again, put back the saved `SelInfo`, and call `plc.DllIniFile()` so the PLC reloads its own settings. This keeps the other tests unaffected. The work runs under `Ui.Run` and `Ui.Start`, like the neighbouring EtherCAT test, so the form statics are set up on the UI thread.